Orange alerts on the big on-screen alert banner do not animate the way other alert colors do. When an alert uses the orange color, the background, glow and top/bottom fade strips do not smoothly fade in when the alert appears or fade out when it goes away. Other colors, such as red, do fade in both directions. Orange alerts should fade in and out the same way, using the orange background, glow and fade alpha values already configured on the component. That keeps alert presentation consistent no matter which color is chosen.

The alert component switches on `AlertColor` in two places. One handles the fade-in, which runs `Mathf.SmoothStep` from 0 up to the configured alpha using `ssh.GetPercentage()`. The other handles the fade-out, which runs the same call from the alpha down to 0. Each existing case, such as Red, sets the alpha on `background`, `glow`, `fadeTop` and `fadeBottom`. It copies the color out, changes `.a`, and writes it back, because `Color` is a struct. Neither switch has an Orange case. An orange alert therefore probably falls through to a default or leaves the alphas untouched, so the banner never animates. The component already has `backgroundColorOrange`, `glowColorOrange` and `fadeColorOrange` fields to read from.

The fix is to add an Orange case to both switches that mirrors the other colors exactly. In the fade-in, each alpha moves from 0 to the orange target. In the fade-out, each moves from the orange target to 0. Both fade strips use `fadeColorOrange.a`. I'll keep the same copy-modify-assign pattern and the same odd local-variable style as the neighbouring cases. I could fold the colors into a lookup instead, but that would mean rewriting every case. A matching case is the smaller, lower-risk change, and it stays consistent with how the file is already written.

I still need to check the places outside these switches that pick colors by `AlertColor`, such as where the base RGB is assigned when the alert starts. If Orange is missing there too, the banner would fade with the wrong hue. A test, or a manual check in the editor, should show that at the start of fade-in all four alphas are 0 and at full progress they equal the orange fields. The fade-out should do the reverse. It should also confirm that Red and the other colors behave as before.